The shared print-copy enum has grown several names for the same receipt copy. The merchant copy is MerchartCodeType in the commodity-voucher code, Business in member code, 店员 in reservations, Shoper or 打印 in cashier and mobile-pay code, and MerchantBill for online orders. The customer and kitchen copies have the same problem. Callers cannot tell which value a given module expects, so a mismatch quietly produces an empty title or skips a copy. One merchant, customer and kitchen value should serve every module, and each module's printed titles and behaviour should stay as they are.

In the commodity-voucher verification code, the automatic print path prints a merchant copy when WangCommodityConfig.IsShoper is set. If that copy printed and the customer copy is also due, it sleeps 2000 ms before printing the customer copy. The manual reprint path branches on the printType it is handed. It returns "打印设置未开启商户联打印" when the merchant copy is disabled. The title switch in CreatePrintScoreSource produces "商户联 - 商品券核销" or "客户联 - 商品券核销". All of this is keyed on MerchartCodeType and CustomerCodeType, names that appear to exist only for this module.

The problem is not this module's logic. Every feature has its own synonym for the same copy role. A caller reusing a value from another module, such as Business or Customer, would fall through the title switch and get an empty title. I am collapsing the merchant synonyms into Shop, the customer ones into Customer, and the kitchen ones into Kitchen. I prefer this over keeping the old members as aliases of the new ones: aliases would keep the ambiguity alive, and removing the old names lets the compiler find every remaining use. In this file that means both print paths, the reprint branch conditions, and both switch cases. The branching, the sleep and the title strings stay as they are.

Every other module has to move in the same step: member voucher printing, reservations including the kitchen copy, cashier printing, mobile pay, and online orders. The mobile-pay code uses 打印 for the merchant copy and 重打 for the customer copy. Those names are unclear, so I need to confirm from the surrounding config checks which role each one serves before mapping them. The online-order code also has a mall case, and it still needs a decision. I also need to check whether any code stores these enum values, compares them as integers, or converts them to or from strings. If so, renaming or renumbering could change what is persisted, and that needs a look.

A test should check that CreatePrintScoreSource yields the merchant title for Shop and the customer title for Customer. It should also check that the reprint path with Shop and IsShoper off returns the disabled-merchant message. Similar title checks for the reservation and member modules would catch any wrong mapping.